In a grid of data rows, such as a person's Mitwirkungen tab, the grid's save button stores a new row even when a lookup column that must not be empty, like the instrument, has no value. The other save paths already refuse such rows. The save button should refuse them too, so incomplete records cannot reach the database. Any message explaining why a data class was not saved should still be shown.

The grid's private Save(object) already returns false, without saving, when any shown LookupGridColumn whose Configuration disallows null has empty text for the item. After that check it calls the data class's Save(out message), or a Save method found on another object. SaveAll and the smart-save path after editing go through this helper. The save-button handler does not. It calls item.Save(out message) on the IDataClass directly, skips the lookup check, and so stores a row that is named but has no instrument.

The direct call is probably there because the handler needs the data class's message for the MessageBox, and the helper throws that message away. So I will add an out string message to the helper. It starts as null, so the early lookup return yields no message and no box appears. The data class's message passes through unchanged. Then I route the button through the helper. The other two callers discard the message with out _. A test should open Aida Verdi's Mitwirkungen tab, add a row with a name but no instrument, press the grid's save button, and check that no ResourceObject row is stored.